The daily mission script uses one-letter local names that make it hard to follow. In loadArchie and clearMission, a DailyArchieClass instance is called `a` and its list of GameArchie entries is called `d`. In getValBackup, the string that gathers the backup values is also called `a`. A reader has to trace each letter back to see what it holds, and the same `a` means different things in neighbouring methods. Please give these locals descriptive names so the methods read clearly. Behaviour must stay exactly the same, including the saved daily backup string.

Right now loadArchie builds a DailyArchieClass into `a` and calls init on it. It then takes its `archies` list into `d` and loops over listUI. For each entry it copies the code, name, fill, percent, reward and max percent from `d[i]`. clearMission does the same setup, calls clearMission on each UI entry, and when isClearAndReset is true resets the percent from `d[i].resetPercent()`. getValBackup adds each entry's getValueBackupMission value plus a comma into the string `a`. It stores that in GameSave.strDaily and returns it. Nothing here is broken. The problem is only that `a` and `d` say nothing, and `a` is a class instance in one method and a string in another.

I plan to rename the DailyArchieClass local to `archie` and the list to `listArchie`. That matches the existing `listUI` naming, so the two lists read as a pair in the loop. The string in getValBackup becomes `str`. I'm keeping the change to local renames only. I'm not touching the duplicated setup in loadArchie and clearMission. Pulling it into a shared helper, or caching the DailyArchieClass in a field, would change when init runs and how often. That is a behaviour question for a separate change. These names are local to each method, so nothing outside this class should need updating.

The edge cases stay as they are. Both loops still index `listArchie[i]` by `listUI.Count`. If the archies list is shorter than listUI, that still throws the same way it does today. The backup string keeps its trailing comma. A check should confirm that the loaded UI values, the reset behaviour and the exact text written to GameSave.strDaily all match what they are now.